The test form driver can fill in plain input boxes and file dialogs from its queued answers, but not the bound-entry dialog (FrmReadBoundData). That dialog is simply closed, so tests of the genetic-algorithm set-up screen cannot enter component search bounds. Tests need a way to supply those bounds, as lower and upper pairs per parameter.

Right now the guard in FormDriver handles each form that opens. If an answer is queued and the form is an FrmReadData, it puts the answer in textBoxInput and calls buttonOK_Click. Otherwise, if there is an answer and a file dialog, it uses the answer there. Any other form is closed like a message box. Adding a component on the GA setting screen opens FrmReadBoundData, which falls into that last case. Its bound fields stay empty and the test cannot drive them.

I'll add a branch for FrmReadBoundData that takes one queued answer and splits it on single spaces. The values go in order into textBoxData1Lower, textBoxData1Upper, textBoxData2Lower and so on, so even indices are lower bounds and odd indices are upper bounds. Then it calls buttonReturn_Click, which I take to be that dialog's OK handler. One space-separated string per dialog keeps the Answers queue a plain queue of strings. A burner with one pair ("-2 0.5") and a compressor with two pairs both fit. Too many values would refer to a text box that does not exist, so callers must match the dialog's field count. The class summary needs updating to describe the format. The new GA tests should pin down that the entered bounds survive save and reopen.